The advanced-search "does not start with" condition only shows its operator text and clones itself. It never filters anything, so choosing it in a search has no effect. It should match rows whose property text does not begin with the entered value, ignoring case, the way the other string conditions are expected to.

Today ComparisonStringNotStartsWith gives only its operator text and a Clone that makes a new instance and copies CurrentValue onto it. Nothing in it turns the entered value into a test on a TraversalNode. The sibling string and number conditions are getting a CreatePredicate(PropertyDescriptor) override at the same time, so this one needs the same override, or it will be the odd one out when the search builds its filter.

I'll route it through the shared CreateTextPredicate helper on ComparisonStringBase. That keeps value extraction and null handling in one place, the same as the starts-with and substring siblings, instead of reading property.GetValue here directly. The only thing this class adds is the comparison: the negation of StartsWith with StringComparison.OrdinalIgnoreCase, so it is exactly the inverse of the starts-with condition. How the helper treats a null or empty property value, or an empty reference, still needs a look. An empty reference probably excludes every row. The override needs System, System.ComponentModel and ExplorerFramework in scope, and the header comment should now mention the predicate. A test should check that "Box01" is rejected for "box" and "Sphere" is accepted, and that the result is always the opposite of the starts-with condition for the same inputs.